When the consumer runs with fetchResultSet turned off, it still reads every query view's result set after the preparation steps. That does work nobody asked for. The flag should be honored, so that no result set is read when it is false.

Today, after preparationContext.executePreparationSteps() runs, the loop goes over every entry in queryViewList. It casts each one to IQueryView and then to IRsResultSetManagerSimple, and calls getResultSet() no matter what fetchResultSet says. The old comment admits this, and also warns that a view without the second interface throws InvalidCastException. So when a caller sets fetchResultSet to false, the result sets are still fetched.

I'll put fetchResultSet into the loop condition, next to the size bound. When the flag is false, the body never runs. Wrapping the loop in an if would behave the same, but the added condition keeps the structure flat. The flag probably doesn't change inside the loop, so checking it on every pass costs nothing. The steps still run first, in the same order. The comment needs updating: it should say reads happen only when the flag is set, and that every IQueryView is expected to be an IRsResultSetManagerSimple. Whether every implementation really holds that still needs a look. Tests should cover two cases: with the flag false, getResultSet is never called; with it true, it is called once per view, after the preparation steps.